The window setup and resident-spawning code carries leftover clutter: a local alias that only renames a parameter, an unused variable holding a return value, and an assignment into the window list that looks redundant. It should be tidied without changing gameplay behaviour, so warnings go away and the code reads plainly.

In openWindow, windowObj is just a copy of the window parameter and is used only for the position and the owner passed to ResidentManager.Instance.generateResident. The lines right after it already use window.transform.position for the light, so I will pass window directly in both places. In MiscManager.generateObject, the GameObject returned by getOrCreate goes into obj, which is never read. I will call getOrCreate and drop the result, since the call's side effects are what matter.

The riskier part is the assignment this.windowList[i] = slide at the end of the setup loop. I believe the same slot is already filled earlier in that loop body, so the store is probably a duplicate. Before I remove it I need to confirm that nothing between the earlier write and this one swaps slide out, and that windowList is not read in a way that depends on this late write. The test I want after the change: every windowList entry is still non-null and points to the right slide when playerScript.Init() runs, and opening a window still spawns a resident and a light at that window's position.